On the portal's document management page, failures are not reported properly. When the server refuses to save a document record during an upload, the user gets no message and the row shows no failure. When the image upload fails with an error status, the page tries to read the body as an upload result and breaks, because the body may be plain text. When removing a file is refused, the file stays gone from the screen even though the server still has it. Users should see each failure and the list should match what the server holds.

In HandleRemoveFileConfirm I clear OriginalFileName, StorageIdentifier and DocumentStatusId on the local entity before the update call. The existing comment says plainly that they stay cleared when the update does not return OK, and nothing happens in that case. So a refused removal leaves the file looking removed while the server still stores it. I can't just clear the fields after the call, because the update sends the entity with those fields cleared. So I take a tuple of the three values before clearing them and put them back in a new else branch. That branch also shows SAVE_FAILED with the response body as detail. I also rewrite the comment so it states the new behaviour.

In the upload path, when the document record update is refused, the else branch only reads the body into content and drops it. I want it to mark the item failed the way other failures do: set Color to red, Icon to IconFailed and IsValid to false, then call notifier.ShowError with SAVE_FAILED and the content.

The image upload calls ReadFromJsonAsync<UploadResultModel> on every response. A 500 whose body is the text "Storage is unavailable" makes that throw, or gives nothing usable. I read JSON only when IsSuccessStatusCode is true and otherwise leave uploadResult null. Then the ErrorCode == 0 check needs a null-conditional, so a null result takes the failure branch. In that branch the message uses uploadResult?.ErrorCode and falls back to the HTTP status code cast to int, which gives "(result code:500)". I keep that branch's existing handling as it is: the record update already succeeded, and the message says so. A success status whose JSON has a nonzero ErrorCode still reports that code as before.

One edge case: entity comes from FirstOrDefault and is dereferenced straight away. That was already true, and I'm not changing it here. Tests should cover three things. First, a refused record save shows SAVE_FAILED and leaves DateReceived null. Second, a plain-text 500 on the Image endpoint shows the upload-failure message with result code 500 and leaves StorageIdentifier null. Third, a refused removal shows SAVE_FAILED, keeps the file name in the markup, and leaves the server's StorageIdentifier set. The refusals can be set up by turning off CanBeUploadedFromPortal on the definition, and the Image failure by a handler that intercepts that request.